The rank-up list panel's setup code uses meaningless local names. Menu items are called `playerListMenuItem`, `playerListMenuItem2`, `playerListMenuItem3` and `playerListMenuItem4`, so you have to count suffixes to tell sort entries from category entries. The row-range value is just `num`. The row's transform is held in a local named `transform`, which reads like the panel's own transform. The comments already explain the intent, but the names work against them. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The setup code does three things with poorly named locals. The row loop takes each `arrContainerItem[i].transform` into a local called `transform`. It parents that local under `uiGrid.transform` and resets its local position, rotation and scale. On the next line it sets `gameObject.layer` from the panel's own `gameObject`. The panel is probably a component, so a bare `transform` normally means the panel's transform. Here it means the row's, right next to a bare `gameObject` that does mean the panel's. Someone skimming could easily think the panel itself is being reparented. I'll call it `rowTransform`, which removes the shadowing and makes the grid parenting obvious.

The menu blocks are worse. `playerListMenuItem2` is the per-entry item in the sort loop and `playerListMenuItem` is the first sort entry. `playerListMenuItem4` is the per-entry item in the category loop and `playerListMenuItem3` is the first category entry. The numbering carries no meaning. The comments about type indices, starting at 0 for sort and at 1 for category, are the important part, and they are hard to match to the variables. I'll use `sortItem` and `firstSortItem`, then `categoryItem` and `firstCategoryItem`. With those names, the `curItem = firstCategoryItem` assignment reads as "the first category entry starts as current", which is what the default-selection logic expects.

In the wrap-content range code, `num` is `Mathf.Max(0, count - 1)`. The comment explains that `count` counts rows and that an empty list still gets row index 0, so the value is the index of the last row. `lastRow` says that directly. Horizontal layout then reads as `maxIndex = lastRow`, and vertical as `minIndex = -lastRow` with `maxIndex = 0`. The comment that quotes the range as "-num to 0" has to change with it, or it will name a variable that no longer exists. The worked example with count = 5 giving -4 to 0 stays valid.

I considered a deeper cleanup. The sort and category loops could be folded into one helper, and the repeated `Get<PlayerListMenuItem>(k).SetLabel(...)` calls could become a table. That would touch ordering that matters. The sort title copies the label text, so it must be read after `SetLabel`, and the category loop's `1 + j` offset and `j + 1 == 1` default must be kept exactly. A pure rename keeps every call and every order identical, which is all this task asks for. I'm also leaving the `Module1.ki`/`kh` name-building expression as it is, since only the locals are in scope.

Edge cases are minimal because nothing executes differently. I do need to make sure every use of each old name is updated inside its own scope. The two loop variables live only inside their loops, and the "first item" locals are used only in the few lines after. Method-local names are invisible outside the method, so nothing elsewhere needs to change. I should also check that `rowTransform` and the other new names don't collide with existing fields.

For verification, a compile check is the main guard, and it will catch any missed reference except to `transform`, which would still compile as the panel's own transform. Behaviour is unchanged, but a useful test would pin the observable results. After setup, each row should be parented to the grid with zero position, identity rotation, unit scale and the panel's layer. The sort title should equal the first sort entry's label text and the category title the first category entry's. `curItem` should be the first category entry. For a vertical grid with five rows the wrap range should be -4 to 0, and for a horizontal grid 0 to 4.